In the tracking tests, running a piece of code on the Android main thread goes through a hand-rolled Handler/Looper helper that wraps the call and forwards exceptions to a task. Xamarin.Forms already provides this. The metadata test should use the standard Forms main-thread dispatch, so that we maintain less test plumbing and exercise the same path as the app.

Today MainThreadIdle is built on OnMainThread, which posts an Action to new Handler(Looper.MainLooper), runs it inside a try/catch, and completes a TaskCompletionSource with a result or with the exception. Only the metadata test calls it with a real action, SetMetadata with Title "News", and then asserts that player.Listeners is empty. The Forms equivalent is Device.InvokeOnMainThreadAsync, and it also surfaces exceptions through its task. It needs Forms to be initialized, though, so the test has to call SdkXfEngine.InitForms() first. The call goes after InitTracking, right before the dispatch.

With OnMainThread gone, MainThreadIdle still needs a way to wait for the main loop to drain. I keep it as a direct Handler post that completes the task with done.SetResult. An empty action can't throw, so the try/catch is unnecessary there. I'd rather keep that small and local than route idle waits through Forms as well, because the other tests don't initialize Forms. The file needs new usings for TalveVia.Tests.Sdk and Xamarin.Forms. It's probably worth checking whether InitForms tolerates repeated calls across tests. The assertion itself stays unchanged.